The project no longer builds against the old SafeCoroutine namespace. Files that still import it break compilation, and this Net partial is one of them. Some callers also want to start a quest update without giving a completion callback. They should be able to leave it out instead of passing null.

This Net partial still has `using SafeCoroutine;`. Across the codebase the coroutine helpers now sit under Edelweiss.Coroutine. The shared Util class wraps Edelweiss.Coroutine.Util.StartSafeCoroutine and returns a SafeCoroutine handle. So I switch the import to Edelweiss.Coroutine, the same edit the other Net partial and the UI files are getting. The other choice would be to keep an alias namespace around, but that only leaves two names for the same thing.

Update_QuestUpdateType_0 takes `Action _callback`. According to its doc comment, quests that are missing from local data end at once and invoke the callback. I give the parameter a default of null so callers can drop it. That means every path that invokes _callback has to tolerate null. The body needs a check that each invocation is null-guarded. A test should call the method with an unknown quest id and no callback and confirm it does not throw. It should also confirm that a supplied callback still fires on that path.